The service discount screen covers creation but not the rest of the cycle, and part of it is broken. Saving a discount without first calculating a percentage above zero is not refused. Modifying a discount from its row and removing it also go untested, and the removal may not work at all. A cashier must be able to create, correct and delete service discounts reliably. The tests should prove the whole flow.

The discounts test currently creates a service discount at 30% and checks that the service list shows ValorConDescuento "14000", then moves on to the sale. Nothing exercises the other paths on the same screen. In the scene wiring, the service row's QuitarDescuento field is built from the asset name "QuitarDescuento" plus "Servicio". The listener that calls VistaServicio.DarBajaDescuento is keyed on the same name. That naming probably does not line up with the event the discount flow actually uses for a baja, so pressing Quitar on a row likely never removes anything. I'll map each row field to an explicit event name (BajaDescuentoServicio and ModificarDescuentoServicio) and point the listener at BajaDescuentoServicio. That is simpler than deriving names by concatenation.

The test then continues in the same session. First it opens a new form, sets only the description, saves, and expects the modal to say "Debe calcular un porcetaje de descuento mayor a 0." The typo is kept because that is the text the validation should show. Next it clicks Modificar on the cloned FilaDescuentoProducto row, sets 40, recalculates and calls ModificarDescuentoServicio, expecting ValorConDescuento "12000". Finally it clicks Quitar and checks that no FilaDescuentoProducto remains in descuentoContent. Since the sale check further down still looks for discount I{U}, I need to confirm that removing this service discount doesn't affect it.